The character sprite data class has explicit float casts in its sizing and horizontal movement code that the compiler would do on its own. They add noise and raise redundant-cast warnings. Please tidy them up while keeping scaling and movement behaviour exactly the same.

In SetSize, textureSize is an int assigned from the int parameter, and it is cast to float before dividing by 100f. Dividing an int by a float literal already promotes the int to float, so dropping the cast gives the same value and type when passed to texture.SetSize. In the movement update, MoveSpeed is compared with 0 and reset to 0, so it is probably an int or float. Either converts implicitly to the float the Vector2 constructor expects. I need to confirm its declared type, because if it were a double, removing the cast would stop the code compiling.

For the negative branch, the current code negates MoveSpeed first and then casts it, and without the cast the negation still happens before the implicit conversion, so the order is unchanged. The TargetX clamping and the MoveSpeed reset stay as they are. A quick check should confirm that scale and position per frame match the current results for positive and negative moves.